Several battle tests repeat the same setup by hand. They seed the random generator, click Start on the home screen and wait for the local player to appear. Two of them also walk the player to the dropped coins with the joystick until some condition holds. The copies have already drifted: one setup skips the seed, so its battle may not play the same way each run. The setup should be shared, and every test should start from the same deterministic battle.

Today each test does this itself. It calls Random.InitState(7), clicks "m_btnStartBattle" on "UiHome", runs until DataManager.mLocalPlayer is set and reads the player from it. The shop-reaching helper and the flow test each carry an identical loop. Each frame it finds the first active DropItemController that is not already looting. It steers the joystick's "m_rectPressCaster" from (540, 500) in the direction of that drop, then releases the pointer when its own condition is met. One StartBattle helper never seeds at all. Another seeds and clicks but reads the player straight after a different wait. I will put both pieces into the test driver. One helper enters the battle and returns the local player, and it always seeds. The other takes the stop condition and the frame limit, so callers keep their own condition and budget, each currently 20000.

The walk loop keeps the pointer down only while the condition is false, and it lifts it once RunUntil returns. If no drop exists on a frame, nothing is pressed that frame. One behaviour change is wanted: the unseeded test becomes seeded. The flow test asserts that "UiMain" is absent, and that check now runs after the player exists rather than right after the click. That is probably still true, but it needs a look. The callers drop their Controller import, and the driver gains the Linq, Api, Game and Controller imports. The existing tests themselves pin this down.